The startup step that seeds the WAP server settings from the membership connection string assumes the string lists server, user name and password as its first three pairs, in that order. Real connection strings often put these pairs in a different order, use other key spellings, or leave some out. When that happens the wrong values are stored, or setup fails on a short string. Each setting should be taken from its matching key, whatever the order or case, and a missing key should add nothing. Separately, the seeded default for skipping SSL certificate validation should be false rather than true.

Today `AddWapServerSettings` splits the membership connection string on ';', trims each entry, and for every entry containing '=' keeps the part between the first '=' and the next one. It then writes entries 0, 1 and 2 of that list as `WapServer`, `WapServerUserName` and `WapServerPassword`, followed by `IsIntegratedSecurity` as false. The comment above those calls says outright that this depends on the string listing server, user and password first and in that order.

That ordering is the cause of the problem. A string such as "Data Source=...;Initial Catalog=...;User ID=...;Password=..." would put the database name into the user name and the user name into the password. A string with fewer than three '=' pairs makes the list indexing throw, so seeding fails instead of just skipping. Nothing in the connection string format requires any particular order, so the values need to be chosen by key, not by position.

I'll keep the existing split loop and, next to the list, fill a dictionary keyed by the trimmed text before '=' and compared with `StringComparer.OrdinalIgnoreCase`, so "server" and "SERVER" match. A small static helper, `FindConnectionStringValue`, tries a list of aliases in order and returns the first hit, or null. The server lookup tries "Server", "Data Source", "Address", "Addr" and "Network Address"; the user lookup tries "User ID", "UID" and "User"; the password lookup tries "Password" and "PWD". Each setting is written only when its value was found. A builder class could parse the string instead, but it would probably reject keywords it doesn't recognise. Working from the pairs the loop already splits stays closer to what the method does now and avoids that failure.

Some edge cases. If a key appears twice, the later pair overwrites the earlier one in the dictionary. If two aliases are both present, the one earlier in the alias list wins, for example "Server" over "Data Source". Entries are trimmed as a whole, but the value after '=' is not trimmed on its own, so "Password= x" keeps its leading space. That matches how the list values were taken before. A string that uses integrated security with no user or password now seeds only the server, instead of storing whatever happened to be in the second and third positions. `IsIntegratedSecurity` is still written as false unconditionally, as before. The positional list is no longer read, but it is harmless and I'll leave it for now. The summary comment has to change, because it still describes the first three values being stored.

Elsewhere in the defaults, `Constants.IsSkipSSLCertificateValidation` in the "Core" group is seeded with `true.ToString()`, and the requested default is false. Because this goes through `AddOrUpdateIfNotExists`, it probably affects only installs where the setting doesn't exist yet. I should check how that method treats an existing row before assuming current installs keep their value.

Tests should check several things. Pairs in a non-standard order map to the right three settings. Alias spellings and mixed-case keys resolve. A string missing the password seeds server and user name but no password, without throwing. An empty or missing setting still adds nothing. Separately, a fresh seed should store "False" for the skip-certificate-validation setting.